In BuildingCandidateSboxPreparer, the code that turns a "Material::Name" string into a slot name stores the "::" position in a variable called transmitterSeparator. The name misleads readers about what the index is. It should be renamed so it plainly describes the separator position, with no change in behavior.

Right now the slot parsing cuts the value at the terminator and finds the last "::" with an ordinal LastIndexOf. It takes everything after that point, or the whole value when there is no separator, and trims it. The variable holding that index is called transmitterSeparator, and I can't tell why. It has nothing to do with transmitters, and a reader could think the parser treats some special prefix differently. I'm renaming it to separatorIndex, which says what it holds. I'm leaving the logic as is rather than rewriting it with something like Split, which could change which segment is picked when a name has several "::" pieces.

The behavior stays the same. The last "::" still wins. A value with no separator still passes through trimmed. The checks on length (1 to 256) and control characters are untouched. The existing tests should pass without edits. A useful test case is "Material::Brick" giving "Brick", and a name with nested separators keeping only its final segment. The same kind of naming cleanup is happening alongside in the validation-session and intake code.